The two test classes for encrypting bids and for the bid form each keep their own copy of the sample bids, the bidders and the dummy PDF bytes. The copies have already drifted: the bidder percentages differ between them. Both classes should build the same sample data from one place, so a change to it reaches every test.

Right now CifrarTests declares its own G, P and D byte arrays and, in its constructor, runs two inserts into Ofertas ('c1' on property 102 round 3, 'c2' on 101 round 1) and one insert into Licitadores. OfertaTests has the same byte arrays and a private Sembrar with the same inserts, except its first bid's bidders are 60 and 40 percent where CifrarTests uses 60.5 and 39.5. That drift is the problem. Keeping the data in sync by hand has already failed once and will fail again.

I'll move the byte arrays and a single Friend Sembrar into the shared Apoyo module, next to Sql. CifrarTests will call it from its constructor after the temp folders are created, and OfertaTests will drop its private copy. I'm keeping the 60.5/39.5 split, since a fractional percentage exercises more of the code. That means OfertaTests now sees different percentages. Any of its assertions that compare against 60 or 40 still need a look. After the move, both classes should still pass with the identical seed.